Some of the dance and room tests still drive managers directly or test one window in isolation, while the same ground is walked through the windows elsewhere. The direct PVE stage test, which sets the level and plays keys itself, repeats what the PVE window test already covers. The lone room mode-window test repeats part of the room flow. Meanwhile the PVE window test skips what a player sees first: the section's stage list, the stage's details and the sweep button. I want each behaviour covered once, along the path a player takes, so the suite shows what the game actually does from its windows.

Two tests here reach the game by a back door. `PveStagePlayedToItsStars` calls `SetCurLevel(1, 1)` and `StartPveMode` on `CPveManager`, starts the song through `StartSong`, and taps `s_Taps`. It then checks the 800 maximum, the 530 score, the 400 first-star point and a single passed star. `PveStageFromItsWindowIsDancedToTheResultWindow` already opens the same stage 1-1 from `wnd_PVE` and dances it to the result window with the same 530. Beyond the shared 530 score and the passed stage, the direct test adds the 800 maximum, the 400 first-star point and the star count. `RoomModeWindowSwitchesToClassicKeys` opens a room just to click the classic tab and OK. The room-creation test in the rooms part picks a mode anyway, so that flow can choose the classic keys and check `KeyMode` and `PlayMode` there.

My plan is to drop both tests and carry what they check into the window walks. The window test gets the star count: after the result it also asserts `GetPassStarCount()` is 1. I keep the 50/70/90% and 800-point note in its comment, so the reason for one star is still written down. The alternative is to keep the manager-level test as a faster unit check. But it says nothing the window path doesn't, and starting the song by hand bypasses the stage's rival and ready handshake. That handshake is what the game relies on.

While I'm in the window test, I want it to cover the screens on the way. Before clicking stage 1, it should wait until stage 1's `pass` and stage 2's `miss` are both active, so the list shows the first stage open and the second locked. Both checks go inside one `Frames` wait, using `true ==` with the null-conditional, because the nodes may not exist yet. After opening stage 1, the details' `middle/Label_MusicName` should read "First Step". Then I click `Btn_Sweep`. The test's role is not a VIP, so a hint should say "Sweeping is for VIP members.". That hint only shows on the root's tick, which the game controller drives in the game. So inside the wait I call `CRoot.GetInstance().OnTick(0.05f)` each frame and read `wnd_MessageHint/Panel/bg/Label_Text`. I don't rely on the frames alone. Then `Btn_Start` proceeds as before. I'll name the long paths once as `Stage` and `Details` constants.

One hazard: earlier tests in this class start songs and never leave them through the result's return, which is what drops their keys. Leftover key sequences in the movie system could disturb this song's taps and score. Removing the direct PVE test takes away one such source, but other tests in the class probably still leave songs behind. So I clear them at the start with `IHelp.GetMovieSystem().DelSequenceAll()`, right after `CScenes.Register()`, and note why. That keeps the test independent of run order.

Other parts change along the same lines. The rooms test picks the classic tab's normal mode instead of the bubble battle and checks `KeyMode` and `PlayMode` there. It also checks the song settings right after choosing the song and leaves the room through its return button at the end. The core part sheds its manager-level window and version tests, and the login part folds role creation into reaching the lobby. I need to make sure nothing else in this file still refers to what the removed tests used. `StartSong` and `Play` are still used by other tests here, so they stay.

The PVE test should pin down the whole player path. The section list shows its open and locked stages, the details show the song name, and sweep is refused with the VIP hint. After the dance, the result window shows "dance_pve" with 530, and the stage is passed with exactly one star.